Many source files carry `using` directives for namespaces they no longer reference, such as builder, constructable, displayer sub-namespace and slider imports. These add noise, slow reading and hide the real dependencies. The files should import only the namespaces they actually use, with no change in behaviour.

This file still imports SeltaVel.Commands.New.Builders, SeltaVel.Constructables, several SeltaVel.Ui.Displayer sub-namespaces (Displayer2s, Displayer2s.SizingForm, DisScopes, Enums) and the FreeDisplayers.Sliders namespace. Nothing in the body probably references types from them any more, so they are leftovers. I keep System, System.Collections.Generic, SeltaVel.Constructs, SeltaVel.Modding, SeltaVel.Ui.Displayer, SeltaVel.Ui.Displayer.Types and UnityEngine. The same cleanup applies across many other files in the project, so this is one pass over all of them rather than a fix to any one feature.

The risk is that an import still supplies an extension method or a type I missed, or that dropping one changes how an ambiguous name resolves. Extension methods are the easiest to overlook, so I still need to check for them. The compiler is the real check: if the project builds cleanly with no new errors or ambiguity warnings, the removal is sound. No behavioural test is needed, because only imports change and no logic does.